The Auto Send page crashes or silently stops whenever loading the existing Auto Send entries for a device fails. A network drop, an error response from the server, or a reply that isn't the expected JSON brings down the page instead of telling the user anything. Users should instead see a short friendly message saying something went wrong and asking them to try again, and the app should keep running. This matches how the other device and client pages are being hardened against failed server calls.

CheckIfAutoSendExists is an async void method. It fetches the Auto Send list for DeviceID, deserializes it into RCAutoSendModel items and then updates the page. An empty list shows the "no Auto Send set up" alert and sets numberofAutoSends to 0. A non-empty list fills AutoSendListView, sets the count to 1, and hides and disables addnewAutoSendBtn when there are two or more entries. Nothing in it handles failure. If GetStringAsync throws, or JsonConvert returns null or throws on a bad payload, the exception leaves an async void method. Nothing can observe it there, so it typically crashes the app.

Because the method is async void, the caller can't catch anything, and changing its signature would touch the callers. So I'll wrap the whole body in a try/catch and show an "OOPS" alert with "Something went wrong. Please try again." That is the same pattern and wording the other pages are getting, which keeps behaviour consistent. A catch-all fits here because the only useful response is to tell the user. The page already uses the escaped DeviceID and null-coalesces it to an empty string, and both stay as they are. On failure, numberofAutoSends and the button state keep whatever values they had before the call. I'll leave that as it is for now, but it probably deserves a look.

A test should cover three cases. A failing HTTP call shows the OOPS alert without throwing. A null or malformed response body hits the same path. The normal empty, single and two-or-more cases behave exactly as before, including the button being hidden at two entries.